In the File Explorer settings, signing out of OneDrive brings back the "Add OneDrive account" option, but the signed-in account's email probably stays on screen. After sign-out, no trace of the account should remain, and the add option should be offered again.

Today, when no account is signed in, the settings view shows registerNewOneDriveAccount and hides signOutOneDriveAccount. It never clears the oneDriveAccount_container. So whatever account row was put there at sign-in, holding the email as its shortcut description, probably stays on screen after sign-out. The fix is to call RemoveAllViews on that container in the signed-out branch. Hiding the container instead would leave stale rows that show up again on the next sign-in, so clearing it is cleaner. I should check whether the signed-in branch also clears before adding, so that signing in twice does not stack rows.

The existing File Explorer test should cover the whole flow. With an empty name, Next gives the "Enter a valid email address" message. A typed address shows up as the shortcut description and hides "Add OneDrive account". After "Sign out", the address is gone from the dump and the add option is back.